The shared framework enums have been renamed, and the Quavilor_PPDE_V1_1 test cases no longer build against them. The FOD test case and its validation code still use the old member names for the test-result value, the debug log level and several measurement channels. This module needs to compile against the current framework again. Its behaviour must not change: an over-temperature or out-of-spec run should still be reported as a failure with the same description, errors should still be logged at the error level, and the same six channels should be captured in the same order.

The validation code in this namespace currently marks a failed FOD run with `TestResult.FAILED`. That happens in three places: when `ModuleHelper.fodReachedMaxTemp` forced a stop, and in the two branches where the hottest run's temperature breaks the spec limit. Each catch block logs through `WriteToDebugLogger` with `DebugModeType.Error`, and the start of the FOD test case logs the max current at that level too. The capture setup builds a `List<MeasurementChannels>` from `CHANNEL_1`, `CHANNEL_2`, `CHANNEL_3`, `CHANNEL_4`, `CHANNEL_12` and `CHANNEL_13`.

The framework has changed these names. `TestResult` now exposes `FAIL`. Judging from sibling test-case modules, it also exposes `PASS` and `Could_Not_Test`. `DebugModeType` now uses `ERROR`, and several `MeasurementChannels` members have new spellings. This file still uses the old identifiers, so it fails to compile. That is the only problem. The logic around them is fine.

I will rename each reference to match the framework. The alternatives are worse. Aliases or compatibility members on the framework enums would give two names for one value, and every test-case module would drift between them. Mapping in a helper would hide a purely textual change behind indirection. The other test-case namespaces are being brought in line the same way, so following that keeps the codebase consistent. In this file, the three failure paths become `TestResult.FAIL`, the three catch-block logs and the FOD start log become `DebugModeType.ERROR`, and the channel list uses `Channel1`, `Channel2`, `Channel3` and `Channel12`.

The channel names need care because the new naming is not uniform. `CHANNEL_4` and `CHANNEL_13` keep their existing spelling in this list. I will confirm against the enum definition that those two members really still exist under those names and were not also renamed. The build will tell me, but I want the list to refer to the same physical channels as before. I am not going to "normalise" them to a style the enum doesn't use. The order of the six `Add` calls stays the same, because downstream code may index the captured data by position. I should also probably check whether any `TestResult` or channel value is persisted or reported by its name rather than its numeric value. If it is, reports could show `FAIL` where they used to show `FAILED`, and that is worth knowing even though it is outside this file.

The message text, the `-1` argument to `UpdateTestDesc`, the clearing of `fodReachedMaxTemp` before returning, and every return value stay exactly as they are. Only identifiers change. Other places in this module outside these hunks may also reference renamed members, such as a pass result or a could-not-test path. The compiler will flag any I miss, and I should sweep the whole project rather than trust a text search for one spelling. I should not touch the other test-case namespaces here beyond what they need for their own build.

For verification, the main check is a clean build of the module against the current framework. Beyond that, a test should pin down three things. A forced over-temperature stop must still record `TestResult.FAIL` with the high-temperature description and return false. A run whose max temperature exceeds `maxtemp` must record `FAIL` with the "FO reached Max temperature" text. The FOD setup must request exactly the six expected channels in their original order. An exception inside validation should still produce an error-level log entry containing the test id.